After a player enters multiplayer matchmaking and backs out, then starts a single-player infinite run while still connected, that run should neither charge a bet nor load the race twice. A won multiplayer race should also count once toward the daily "multiplayer played" and "opponent destroyed" missions and the overall destroyed-opponent mission. Regression tests should hold both in place.

The multiplayer win test already checks the prize lines, the daily rank, the CP credit and that the ranked win survives a restart, but not the mission counters. I want it to also pin that MissionGrid.list_dailymissionVar at DailyMultiplayerPlayed and DailyOpponentDestroyed, and list_missionVar at MulPlayerOpponentCarDestroyed, each read exactly 1. Checking them as one tuple gives a clear message when any one is off, and exact equality catches both a missing increment and a double count.

The backing-out path needs its own test. From car select I start matchmaking, wait, then call MultiplayerPan.leaveRoomNoKick and LoadingScreen.onBackBtn, which probably matches what a player does when leaving the lobby. I take CarInfo.cpAvailable after that, so only the single-player run is under test, then call CourseSelectHelper.onInfiniteRunBtn and wait. A leftover multiplayer bet would show up as lost CP, so the balance must be unchanged. To catch a double load, I count "photonMain connected" in TestHost.Log() and expect exactly one match; a repeat would mean the connected state made the run load again. Whether the matchmaking step writes that line, and so whether one is the right count, still needs a look in the run code. The fixes themselves are probably elsewhere; this file only adds the checks.